When the chat partner sends an IM text over the gate connection during a class, the text never shows up in the in-class chat room. Teachers and students miss messages sent to them mid-lesson. Those messages should appear in the room's chat just like other chat items, while the whiteboard still hints that a new message has come in.

At present the chat room prints items through PrintOneIMMsg, which takes the room's own MsgItem type. Items with empty Content are skipped before any thread switch. IM messages arrive as Im.MsgItem, with serverMsgID, Sender, Receiver, Content and serverTimestamp, and nothing in the room turns one into the other. So rather than teach PrintOneIMMsg a second type, I'll add a small entry point, ReciveImMsg. It builds a MsgItem, sets msgType to MsgType.text and hands the item to the existing print path, so empty messages are still skipped there. The timestamp looks like seconds and msgTime looks like milliseconds kept as a string, so I multiply by 1000L. That unit is probably right, but I need to check it against how the printer formats msgTime.

Wiring happens in two places. When the class starts, ChatForm.reciveNewMsg forwards to Global.g_chatRoomFrm, with a null check because the room may not exist yet. ChatForm.drawBoardReciveNewMsg is set there too. When the room is created, its send handler points at SocketChannelManager.SendMsgDirectly. A test should confirm that an incoming IM text shows once, with the right sender and time.